In DrasaVioKey.Clone(), the local that holds the memberwise copy has an unclear name, "aac". This makes the method harder to read and review. Readers should be able to tell at a glance that this variable is the clone being built and returned. The method's behaviour must not change.

Clone() calls MemberwiseClone and casts the result to DrasaVioKey. If lastReplayOpenSourceIP is non-null, it replaces that field on the copy with a new IPAddress built from GetAddressBytes(), because a memberwise copy would share the mutable IPAddress reference. Then it returns the copy. All of this is stored in a variable named "aac", and nothing in the code explains the name. I'll rename it to "clone" everywhere it appears in the method: the cast assignment, the null check, the field reassignment and the return.

This is only a rename, so nothing else needs to change. The explicit ICloneable.Clone implementation just follows, and a local inside one method can't affect it. The new IPAddress is still built from the original object's lastReplayOpenSourceIP, which is fine because the two references are equal at that point. A test should confirm that the clone's lastReplayOpenSourceIP compares equal to the original's but is a different instance, and that a null address stays null.